Transfer lines reach the client without their article: no article Id, name, description, barcode or reference. The client's line base shows these for every document's lines. Transfer lines should carry the same article fields that ticket and entry lines now send, so the client can display them.

Today traspasoLineaDtoPHP declares no Campos of its own. Its toXmlVS writes only its own fields, ending with Cantidad as a double, and never hands over to objetoDtoPHP. So even if the DAO fills in article data, the DTO drops it on the way to the client. traspasoLineaDao is getting a pre_select and a post_asigna_fila. They call movLineaDao.seleccionaArticulo against traspasos_lineas, which joins articulos_det and articulos, and then asignaArticulo.

On the DTO side, I override Campos with movimientoDtoPHP.CamposLineaBase rather than writing out a local array, so transfer lines stay in step with entry and ticket lines. That shared list also brings PorIva. I then call base.toXmlVS at the end of toXmlVS so those fields are written. I still need to check whether loadXmlVS also needs a base call, as ticket lines now have. I also need to check that the base write lands on the object that is returned.

A test should load a transfer line and assert IdArticulo, Articulo, Denominacion, Codebar and Referencia appear in its serialized form.